When a layer's EDS analysis settings change, for example its element list, listeners that watch for a change of the analysis parameters as a whole are not told. The tile time estimate also stays unchanged and does not refresh. In addition, a layer whose EDS acquisition is turned off still gets an EDS time estimate. Analysis edits should refresh whatever depends on them, and turning EDS acquisition off should make that layer's EDS estimate zero.

Today EdsParameters forwards a change inside EdsAnalysisParameters only under the inner property's name. Any consumer that listens for EdsAnalysisParameters itself misses edits made in place, such as setting Elements. That covers the estimation-change watcher, as the tests suggest. I do not want every consumer to learn each analysis property name. So in EdsAnalysisParameters_PropertyChanged I keep raising the inner name and then also raise nameof(EdsAnalysisParameters). The cost is that one edit now produces two notifications. Consumers that filter on the outer name fire once. Those that react to any change of the current layer fire twice, so the validation test must expect second.Guid twice. The round-trip test expects NormalizeMaps followed by EdsAnalysisParameters.

Separately, EstimateSingleTileAcquisitionTime accepts any non-null parameters, so a layer with PerformEdsAcquisition set to false still gets an EDS time estimate. I tighten the check to PerformEdsAcquisition == true, which also handles null parameters. The estimation test should pin four change events for the layer once the Elements edit is included. The 0.512 s estimate should be unchanged. Switching EDS acquisition off on the other layer should report that layer as changed and give it an estimate of 0. I still need to check that other PropertyChanged handlers can cope with the extra outer notification.